Plotted marker and force/torque curves show the wrong times when the simulation range is not a whole number of frame intervals. For example, with TimeEnd 0.255 the run produces 26 frames, the last at 0.25 s, but the plot stretches the points so that the last one lands at 0.255 s and every point in between drifts off its real time. Each plotted point should sit at the time its frame was actually simulated, so that the plots agree with the run.

In UpdateSimulationMarkerClassList and the matching force/torque method, the time for each point is rebuilt from the current settings. The code takes TimeEnd minus TimeStart, divides it by aNoOfFrames - 1, and places frame i at TimeStart plus (i - 1) of those gaps. That only holds when the range is an exact multiple of the frame interval. When it is not, the solver stops at the last whole interval, and spreading the full range over the frames gives a gap that is slightly too large. In the 0.255 case that is 0.0102 s instead of 0.01 s. The error grows along the curve, so the last point ends up at TimeEnd instead of 0.25.

I could try to recompute the true interval from the settings, but that would still guess at what the run did. Each entry in m_motionSessionClass.SimulationFrameClassList already carries its own PresentTime. So inside the CheckFrame branch I read presentTime from entry i - 1 in both methods, and I rewrite both comments to say that the stored time is used. The gap calculation is then probably unused, though I leave it alone for now. Deleted frames are still skipped by CheckFrame, and the remaining points keep their own times. I still need to check that SimulationFrameClassList keeps one entry for every frame, including deleted ones, so that index i - 1 lines up with frame i.

A test should simulate the pendulum with an end time of 0.255. It should assert that the plot's point 25 is at 0.25 and point 12 is at 0.12, to nine places. The existing frame-count assertion should also take the floor of end × 100 rather than rounding it.